ProgressBarEx leaks GDI resources. Each time the fill or back color is set, a new brush is created and the old one is never released, and the brushes stay alive after the control is disposed. The control should release its brushes promptly so long-running apps don't exhaust GDI handles.

Right now the FillColor and BackColor setters each replace brFill or brBack with a new SolidBrush and just drop the old one. SolidBrush wraps a native GDI+ handle, so every color change leaves a handle that only a finalizer will reclaim, if it ever runs. The control also has no Dispose override, so both brushes outlive the control. I'll dispose the old brush in each setter before creating the new one. I'll also override Dispose(bool) so that when disposing is true it disposes both brushes, then calls base.Dispose. A using block or creating brushes inside OnPaint would also avoid the leak, but that allocates on every paint. Keeping cached brushes and managing their lifetime is the smaller change.

The setters call Dispose on the existing brush without a null check. That is only correct if brFill and brBack are always set before a setter can run, most likely by field initializers, and I still need to confirm that. Dispose needs the same guarantee. I'm not guarding against painting after disposal, because WinForms shouldn't paint a disposed control. A test should set each color several times and check that painting still uses the latest color. It should also dispose the control and confirm no exception is thrown.